EventTests.Fighter repeats, step by step, the colosseum sign-up and piece-placement sequence that ColosseumTests already has as helpers. When that flow changes, both copies must be kept in step. The event tests should reuse the colosseum tests' setup instead of carrying their own copy.

Today Fighter in EventTests does the whole sequence inline. It calls Game.SignUp with a 20f wait, taps OnClickColosseum, then OnClickSetting. It drags the first cells.Length pieces in DragPieceList onto glidList by sending OnPress with a small position offset, and finally taps OnClickDecide. ColosseumTests already covers the same ground in Register and SetPieces, which go through its own OpenSetting and Drag helpers. Those two methods are static and private, so EventTests cannot call them, and that is probably why the copy exists.

I'll make Register and SetPieces internal and reduce Fighter to calling them with name, notTeam and cells. I prefer this to moving the helpers into a new shared class because it is the smallest change. I still need to confirm that Register and OpenSetting do the same setting-screen navigation and waits as the inline code did. The event tests should then run as before with no change in behaviour.